Two data-access methods can return wrong data when called concurrently. UpsertReviews reads a point's existing reviews outside the lock, so another thread can change them before the delete runs. The private-routes query also returns a lazy result that runs only after the lock is released. Both should read consistent data under the lock.

In UpsertReviews, GetReviews(pointId, pointType) runs before lock (locker) is taken. The comment says the delete should remove exactly the reviews stored for this point and type, but between the read and the lock another upsert can replace those rows. The delete then works from a stale list and can leave rows behind or miss new ones. The fix is to move that read inside the lock so the read, delete and insert share one critical section. I should check that GetReviews does not take locker itself. If it does, the nested acquisition on the same thread is still fine for a C# Monitor, but it is worth a look.

The private-routes method returns a lazy Where on _sqlConnection.Table<Route>(). The query runs only when the caller enumerates it, which is outside the lock and outside the try/catch, so exceptions escape unhandled. Adding ToList() runs it in place. A test should run concurrent upserts for one point and assert only the last list remains. It should also confirm the routes result is materialised.